The weapon/equip/shop/attribute tab bar no longer compiles against the current UI scripts. It still reads the clicked button's name from a field that `BtnClick` now spells `btnName`. It also calls the older setting, customer-service, equip, shop and weapon panel scripts instead of the ones the scene uses now: `Set`, `Kefu`, `Equip` and `Shop2`.

The tabs, the direct "open on this weapon type" and "open on this prop class" entry points, and the Set and KeFu buttons should all drive those current panels. Only the chosen screen should end up visible. Until this is fixed, the menu cannot be built or used.

Right now `AESWCommBtnResponse` reads `BtnClick.btnname`. The rest of the button handlers I am touching in this pass (map, attribute, mode, level, AI count) are moving to `BtnClick.btnName`, so this file has to follow. Beyond the name, the file dispatches to `SettingUI.settingUIScript.ShowSetting()`, `KeFu.keFuScript.ShowKeFu()`, and to `EquipUI`, `ShopUI` and `WeaponUI` singletons. Those are not the panels the scene is wired to now. The live ones are `Set.setScript`, `Kefu.kefuScript`, `Equip.equipScript` and `Shop2.shopScript`, and both `ShowSet` and `ShowKefu` take a bool.

The awkward part is the weapon tab. In the current UI, weapons are not a separate screen. They are the gun list inside the `Equip` screen. I could keep a thin weapon panel script that forwards into `Equip`, but that adds another singleton to keep alive for no real gain. Instead I am giving `Equip` the entry points the tab bar needs. `ShowWeapon(QWPType)` shows the screen on one gun table. `ShowWeapon(bool)` covers the plain tab, and `ShowEquip(PropsClassify)` opens on one prop class with the page reset to 1 and the selection to 0. `AESWComm` then calls `Equip.equipScript` for both the weapon and the equip tabs.

This creates an edge case I have to respect. `ShowWeapon(false)` does nothing, because showing or hiding the screen belongs to `ShowEquip(bool)` alone. So call order in each branch matters. In the "1Equip" branch, `ShowEquip(true)` runs before `ShowWeapon(false)`, and the no-op leaves the screen up. In "0Weapon", `ShowEquip(false)` runs first, and then `ShowWeapon(true)` reopens the screen on all guns. In "2Shop" and "3Nature", `ShowEquip(false)` hides the screen and the later `ShowWeapon(false)` is harmless. The two direct entry methods follow the same rule. The one taking a `qType` hides equip and then opens the weapon view. The one taking `pc` calls the no-op weapon hide and then `ShowEquip(pc)`. I am keeping the `GameR.SetGameState` calls, the `AttributeUI` calls and the `ShowTab(i)` indices as they are.

`ShowWeapon(QWPType)` indexes an array of `WeaponManagerR` tables by `(int)qType`. That only works if the enum's order is all, heavy machine gun, rifle, shotgun, sniper, handgun, main, sub. I still need to check the declaration of `QWPType` against that order. If the enum has more members than the array has entries, this throws instead of falling back.

Outside this file, every other reader of `BtnClick.btnname` has to move to `btnName` at the same time. I should search the project for any remaining references to the old panel singletons. Then `Set`, `Kefu`, `Equip` and `Shop2` need to be reachable as `setScript`, `kefuScript`, `equipScript` and `shopScript` when this menu opens. That probably holds if they assign themselves in `Awake`, but I need to confirm it.

A test should build the menu scene and drive each tab by button name. It should check that exactly the matching screen is visible afterwards and that the game state matches. Switching from weapon to equip and back must not leave `Equip` hidden. Opening on each `QWPType` should list that type's table. Opening on a `PropsClassify` should start at page 1 with the first prop selected. The Set and KeFu buttons should each open their panel.